In world map mode, clearing the final country of a continent never unlocks the next continent. The unlock check compares the selected country against the continent's full team count, but country indices start at 0, so the last country never matches. Players who finish America never get Africa, and so on through Oceania, Asia and Europe. The end-of-game message for Europe never fires either. Finishing the last country of each continent should unlock the next continent and its first country, so the campaign can move forward past the first continent.

When a world map match ends, MatchEndMenuManager checks GameConstants.selectedContinent and compares GameConstants.selectedCountry with that continent's team array length in ControllerScript: AmericanTeams, AfricanTeams, OceanicTeams, AsianTeams or EuropianTeams. On a match it unlocks the next continent and its "_0" country through GameConstants.unlockItem. For Europe it prints "gameFinished...". The unlock keys such as "Africa_0" show that country indices count from 0. That means the last country of a continent has index Length - 1, and a selected index can never equal Length. Every branch is unreachable, so progression stalls after the first continent.

The smallest correct fix is to compare against Length - 1 in all five branches and to update the comment so it says indices are zero-based. I could instead shift selectedCountry to a one-based value wherever it is set. But selectedCountry probably feeds the "<Continent>_<n>" unlock keys and array lookups elsewhere, so changing its meaning would spread the risk. Keeping it zero-based and fixing only this comparison keeps the change local. The ordering of the branches and the unlock keys stay as they are.

There are some edge cases. If a team array were empty, Length - 1 would be -1 and nothing would ever match, which is harmless. I should confirm that whoever sets selectedCountry really uses a zero-based index into these same arrays, and that each array's length equals the number of playable countries on that map. A test should pin down a few things: winning with selectedCountry set to Length - 1 for America unlocks "Africa" and "Africa_0"; an index below that unlocks nothing; and the same holds for each continent in turn, with Europe's last index reaching the game-finished branch.